A player's game stats for raids won, revenges won and defences won do not reliably reflect battle outcomes, and the other player in a battle, who is often offline, is not credited at all. When a battle ends, both towns' stored stats should be updated: the winning attacker gets an attack won, a winning revenge counts as a revenge won and not as an attack, and a target whose attacker fails gets a defence won. These stats are shown to players and feed progression, so they must match what actually happened in the battle.

The game stats on a stored town carry attacksWon, defensesWon and revengesWon. As far as I can tell, nothing on the server increments them for both sides when a battle resolves. If they change at all, it is probably from whatever the attacking client reports about itself, which can never reach the defender's town. I still need to check exactly where the server handles the battle_commands result and decides attackerWon, since that is the one place that knows the outcome, the battle's kind (plain raid or revenge) and both town ids. That is where I intend to update both stored towns, rather than have each client update its own stats. The defender is not connected during the raid, and I don't want stats that depend on a client reporting them.

The rules need to be exact. A won plain raid credits the attacker with attacksWon and gives the target nothing. A lost plain raid credits the target with defensesWon. A won revenge credits revengesWon instead of attacksWon, so the two counts stay disjoint. The target of a revenge that holds gets a defence won like any other target. I also have to check that the revenge flag is known at resolution time, probably from the battle record that battle_revenge creates against the original battleId.

The test should cover all three paths in one scenario and check both towns. A strong defender is first raided by a weak town whose raid fails, which should give a defence won. A strong attacker then wins a raid on that defender, and the defender takes revenge and wins. At the end the attacker should read 1, 0, 0 and the defender 0, 1, 1. That confirms the revenge did not also count as an attack, the attacker's lost defence added nothing, and the attacker's own win did not touch the defender's counts.